The rhythm scene's per-scene effect lists in RhythmEffect are sized and initialized with a hard-coded 3. This only works while RhythmPart.SceneT has exactly three real values. If a scene is added, indexing by scene goes out of bounds. The per-scene storage should follow the enum, so adding scenes doesn't silently break effects.

RhythmEffect keeps EffectsFix and Effects as arrays indexed by the SceneT value cast to int. Both are allocated with a literal 3, and Init loops i<3 to create the lists. Nothing ties that 3 to RhythmPart.SceneT. A fourth scene value would throw on lookup, since both arrays stop at index 2. NowScene defaults to SceneT.MAX, so MAX already acts as the count sentinel. Sizing by (int)RhythmPart.SceneT.MAX is the natural bound and matches how the related classes are being reworked.

I'll use the same expression for both allocations and the Init loop so they can't drift apart. MAX itself must never be used as an index; the NowScene == MAX sentinel probably still needs a check for that wherever it indexes. The array length is now the enum count instead of 3, so any code that relies on the length needs a look. A test should check that after Init every scene index below MAX has a non-null list, for both EffectsFix and Effects.